Copying a PdfStringLayoutOptions with its copy constructor drops the line spacing adjustment, so the copy always starts at 0. Text laid out with a cloned options object ends up spaced differently from the original. The copy should keep every setting of its source, including line spacing adjustment.

The copy constructor of PdfStringLayoutOptions takes horizontal and vertical alignment, position, width, height, rotation and ForceLongWordsWrap from the source. It leaves lineSpacingAdjustment untouched, and both the constructor comment and the field's doc comment describe that gap as if it were intended. A caller who sets LineSpacingAdjustment and then clones the options silently loses it. The fix is to assign lineSpacingAdjustment from source.LineSpacingAdjustment together with the other fields, writing the backing field directly as the neighbouring assignments do rather than going through a setter.

Both comments need to change. The constructor comment keeps only the note that a null source throws NullReferenceException. The field comment should say the value starts at 0 only under the default constructor. Any callers that counted on the reset to 0 probably need a look. A test should set a non-zero LineSpacingAdjustment, copy the options, check the copy holds the same value, and check that the other copied properties still match.